The public parser method AnalyseDataX7 in the DORREVIK control code takes its scan-info output object under the parameter name "Aobj". That name says nothing about what the object is. It also clashes with the naming used elsewhere in the code, where it is hard to read beside names like SendData and nBytesCount. Anyone reading the long switch that fills in barcode, batch, dates, amounts, serial and the other fields has to keep recalling what "Aobj" means. Please give this parameter a clear, descriptive name. Parsing behaviour and the method's contract must not change.

AnalyseDataX7 is a static bool method. It takes a raw byte buffer, a byte count, a USB-upload flag, a SendData buffer and an Entity.STK.ClsScanInfo object. Inside, it walks a switch over field indexes 0 through 16, decodes each field with unicode.GetString, and writes it into the ClsScanInfo instance. String fields such as cBarcode, cSelfID, cBatch, cProductDate, cExpireDate, cBill, cStock, cComrade, cMachineNo, cOperator, cOPTime and cRemark3 are assigned and then trimmed. Numeric fields such as nAmount, nPrice, nOrginType, nChannel and nSerial are parsed inside try/catch, and each one falls back to zero when parsing fails. The object is named "Aobj" throughout.

The problem is purely one of readability. "Aobj" is opaque, and the method body refers to it more than thirty times. A reader working through the field mapping keeps meeting a name that carries no hint of its type or purpose. The other parameters follow a loose Hungarian-ish style, as in nBytesCount, and the fields on the entity use c and n prefixes. A name like objScanInfo fits that style and tells the reader at once that this is the scan-info result being filled.

I'll rename the parameter itself and not introduce a local alias. An alias such as "var scanInfo = Aobj" would leave the meaningless name in the signature, which is what IntelliSense shows to callers. It would also add a second name for the same reference. Changing the type or wrapping the fields is out of scope, because the aim is a name change with no behavioural effect. So every occurrence in the body is replaced mechanically and the statements stay as they are. That covers the double assign-then-Trim pattern and the try/catch fallbacks too. Tidying those would be a separate change.

For edge cases, a parameter rename in C# is source-compatible for positional callers. Named-argument callers are the exception: any call site written as "Aobj: something" would stop compiling. I still need to search the project for such uses. The task does not mention other code files, so probably none exist, but I'll confirm. Binary compatibility is unaffected because parameter names are not part of the method signature for overload resolution. The extern AnalyseData_X7 P/Invoke declaration keeps its own parameters, and I leave it untouched. I also need to make sure no remaining reference to "Aobj" is left in the method, such as in the default branch or in code after the switch that I haven't reviewed yet. A stray reference would fail to compile, so the compiler will catch it.

Nothing else should need to change. ClsScanInfo's field names stay the same, and the return value and the handling of rev, barc and the other locals are untouched. XML doc comments that mention the parameter by name would need updating; I'll check whether any exist above the method.

Testing should pin down that the behaviour is identical. The most useful test feeds a known X7 buffer through AnalyseDataX7 and asserts that every ClsScanInfo field comes out populated and trimmed exactly as before. It should also cover the numeric fields: a non-numeric amount, price, origin type, channel or serial should still fall back to 0 or 0.0. Because the method relies on the native AnalyseData_X7, such a test probably needs the native library present. Where it isn't, a clean build plus a search confirming no named-argument callers is the practical check.